The gallery has several state bugs. If the gallery is disabled while the centre picture is fullscreen or mid-transition, it comes back enlarged and with the navigation hidden. After switching pictures, the side slots pop to full opacity instead of fading in. The enlarge button still works on a locked picture. Lock icons stay hidden after leaving fullscreen. The gallery should always return to a consistent, correct layout.

On disable, the reset code sets currentIndex to 0 and clears isFullscreen and isTransitioning, but it never restores what the fullscreen tweens changed. A disable kills those tweens partway, so displayImage keeps its enlarged sizeDelta and moved anchoredPosition, and the navigation elements stay hidden. I restore the layout only when fullscreen was active or a transition was running, and only if displayImage exists. I call SetNavigationElementsVisible(true) and set anchoredPosition to displayPos and sizeDelta to originalDisplaySize. Doing it here means I don't need to replay the tween backwards, which is not possible once it has been killed.

The fade sequence calls UpdateImagesDirectly, which sets full alpha. The following DOFade to 1 then has nothing to animate. So after the swap I set the alpha of all five slots back to zero. The enlarge button should follow the lock state of the centre slot, so it becomes non-interactable when displayImage is locked. SetNavigationElementsVisible hides lock objects and can only keep them hidden, so when visible is true I call UpdateLockStatus to bring back the right locks. A test should check that a side slot is still locked after normal navigation. It should also enlarge, toggle the gallery inactive and then active, and assert that the centre picture is back to 400 wide and LeftArrow exists.